The tokenizer ignores C#-style numeric suffixes other than L. Literals like "1.5f", "0.1m" or "2.5d" currently fall through to the generic path, and text that doesn't fit Int32 becomes a DoubleLiteral. The suffix stays in the value, and the intended type is lost. Float, decimal and double suffixes, in either case, should produce literals of the matching type with the suffix stripped, so scripts can express those types directly.

When the tokenizer meets a digit, it calls ParseNumericLiteral. It then handles only a trailing "L" specially, stripping it and making a LongLiteral if the rest parses as a long. Everything else goes through Int32.TryParse, and the fallback is DoubleLiteral. So "1.5f" becomes a DoubleLiteral whose value still carries the "f", and there is no way to get a float or decimal literal. I'll add a branch after the L check. If the last character is one of F/f, M/m or D/d, I upper-case it to choose FloatLiteral, DecimalLiteral or DoubleLiteral, and I store the text minus that one character. Listing the suffix characters in a string keeps the check compact and case-insensitive. Only uppercase "L" is accepted by the existing long branch, and I leave that alone.

I'm assuming ParseNumericLiteral actually includes these suffix letters in what it returns. If it doesn't, the new branch never fires, so that needs a look. I also need to confirm that FloatLiteral and DecimalLiteral exist in SourceTokenType and that downstream code consumes them.

Unlike the long branch, this branch doesn't check whether the remaining text parses, so malformed input would pass through untouched.

Tests should pin down:
- each suffix in both cases;
- the value having no suffix;
- "123L" and plain integers keeping their current types.